Build engines in a WARNING state show the normal engine icon in the build tree instead of the warning icon. The tree code compares against a status name the engine status type no longer uses. Engines with warnings should be visibly flagged so users notice them.

While filling the tree, the code picks the icon for each engine. It uses BUILD_ENGINE_WARN_ICON only when wrapper.EngineStatus equals BuildEngineStatusType.WARN, and every other status gets BUILD_ENGINE_ICON. The status enum now calls that member WARNING; the label code elsewhere already uses WARNING. So this comparison no longer names the right member, and a warning engine ends up with the plain icon. The fix is to compare against BuildEngineStatusType.WARNING and leave the rest of the expression and the comment alone.

The same renaming touches other code: NOAGENT becomes INACTIVE in the status-label switch, and the definition status INFO becomes OK. I should search for any other remaining uses of the old names. A test should check two things. An engine wrapper whose status is WARNING gets the warn icon URI. Other statuses such as BUSY or INACTIVE still get the normal engine icon.